The serial port wrapper has two problems. Received data is logged as if a whole buffer had arrived even when fewer bytes were actually read. Switching from one pin-change handler to another subscribes the port's PinChanged and ErrorReceived events a second time, so each event fires more than once. Logging should reflect only the bytes really received, and each event should be delivered once per occurrence.

In the receive loop I size a buffer from CommPort.BytesToRead and call CommPort.Read, but I throw away its return value. Read can return fewer bytes than BytesToRead reported. The hex log then dumps the whole buffer, because it passes int.MaxValue as the length, and ReceiveHander gets the stale size. I'll assign Read's result back to size and pass that size both to StringUtils.ToHexadecimalString and to the handler. That is smaller than allocating a fresh array, and the handler signature already takes a count.

In the pin handler setter, equality with CurrentPinHandler already guards against setting the same handler twice. Any other non-null handler re-adds CommPort_PinChanged and CommPort_ErrorReceived, though, so after a swap those events are subscribed twice. I'll remember whether a handler was present before the assignment and subscribe only when going from null to non-null. Setting null still detaches both events. A test should swap between two handlers, raise a pin event, and check the new handler runs once. It should also cover null, then a handler, then null again. A second test should feed a short read and check that the logged hex and the size passed to the handler match the returned count.